The in-level screens have little test coverage: the pause panel, lose panel, story and challenge win panels, pooled bullets and effects. One real defect sits there too. When a challenge level is won offline, the level reward is paid twice, so gold and diamonds come out higher than the level's reward. I want the offline challenge reward paid exactly once, and tests that fix the expected behaviour of these screens and systems. Regressions in currency, power cost, level unlocking and score upload should fail fast instead of reaching players.

In WinScript, the offline challenge branch loops over the reward entries. For each one it sets the label text on `jiangli[a]` and also starts a `GameData.addItem` coroutine for `jiangliType[a]`/`jiangliNum[a]`. The totals already land in `GameBean` before that coroutine runs, so the coroutine is a second payout of the same reward. The fix is to keep the label and drop the coroutine call. The other way would be to keep the coroutine and remove the earlier credit. But the coroutine is delayed by `a * 0.2f`, and a player who leaves the panel quickly could lose it, so I keep the immediate credit. The test for this sets `starTiaozhan` to 0 and forces `internetReachability` to NotReachable. It wins, runs two seconds so any delayed coroutines finish, and then checks that gold rose by exactly 260 and diamonds by 2, that the panel shows "未联网", and that `starTiaozhan` is 3. I restore reachability right after, so later steps and tests run online.

The challenge win that goes online needs a real server. I start a local GameServer, point `GAME_SERVER_URL` at it, and clear the variable in a finally block. The win path probably shows a net-waiting overlay while it uploads. The test HUD the scene builder makes has no `netWaitingScript`, so the builder needs one with its `obj`, `dengdai` and `quan` children, hidden at the start. The test waits until `paiming` has text. It then checks the rank is "1", that `weilianwangText` is hidden, and that the server got an "Uploading" request with `"kill":2` after `setKillEnemy(2)`.

The story win test clears `levelBean[3].star` and locks `levelBean[4]`, then calls `OnBossEnd`. It checks the story panel shows instead of the challenge one, the "50" gold label and the matching gold gain, three stars, and that the next level is unlocked. The win seems to move the guide step `ui_yindao` to 400. With setup at 500 that move would not show, so I set the fixture to 300. After five more seconds the second info panel should be up with its first child at x of about -186. Then "tuichu" returns to Ui_HUD.

For the pause panel I check that the battle state goes to None and `pause` to 1. The power label should read "6", and the sound toggle should set `yinxiao` to 0. "jixu" resumes after a short fade and destroys the panel. Replay with 5 power opens the shop's power tab and spends nothing. With 10 it spends 6 and reloads through Loading. Exit sets `HUDControl.gameBack` and goes to the lobby. The lose panel gets the same checks. The one-click max-level offer must not change `heroHpLv` when payment fails, and "支付失败" should show. Replay with 0 power opens the shop and stays in the level. With exactly 6 it drops power to 0 and reloads without the lose panel.

The replay flows probably leave `chongshiScript.type` set. It is static, so teardown resets it to -1 and later tests don't inherit a pending replay.

For bullets I use a small EnemyBase subclass tagged "Enemy" that counts damage in `UnAttack`. A pooled bear bullet hits the near target, then the far one, and goes back to the pool inactive. The XiChenQi bullet in its lingering mode stays active and hits both. In the other mode it hits once and goes inactive, and the far target takes no more damage. For effects, a timed effect sits where it was placed and turns off after its time. A follow effect tracks the moving bear and turns off once the bear is hidden.